The security code in CALLANIA.Enterprise.Security is hard to read because of inconsistent and misspelled local names. In the lookup that returns a CALLANIA user ID from an email address and OAKS ID, the disposable database manager is called `dBManager`, with an odd capital B. Nearby code has similar problems. I want consistent, conventional camelCase names throughout, so the code is easier to maintain and review, with no change in behaviour.

The method builds a `DBManager` for "AspNetSQLProvider", assigns it to `dbLocal`, and wraps it in a `using` block under the local name `dBManager`. The odd casing is easy to confuse with the type `DBManager`, because the catch block uses both on one line: the instance closes the connection and the static `DBManager.GetCurrentDatabaseConnection()` supplies it. Renaming the local to `dbManager` makes the instance and the static call distinct at a glance. I change every use in the scope together: the two `CreateParameter` calls for `@UserEmail` and `@OAKSId`, the `GetDataTableNew` call on the stored procedure, and the `CloseConnection` in the catch. The static `DBManager` calls must stay on the type.

This fits a wider naming cleanup. `lstUSerAttributes` and `lUserAttributes` become `userAttributes`. The misspelled `ExtranetMeberShip` containers become `ExtranetMembershipContainer` and `ExtranetQUAVETECMembershipContainer`. The unused `lsValue` is dropped. These are local or private renames, so nothing outside should break, but I still want a full build to catch any stray reference. Since behaviour should not change, existing tests should pass as they are. A test of this lookup should still return the first row's `CALLANIA_User_ID` and rethrow after closing an open connection.